On the BP screen, opening an order (BC) or a return/credit note (Avoir) from its list fails with an error when the document refuses to load and closes itself. The list should stay usable, and nothing should be shown for a document that has already closed.

Today the handlers for LVCommandes and LVReprises create a new document form. They set its type and call LoadDoc with the selected row's number. Then, without any check, they set MdiParent, position it, restore its size with Objets.WinFormLoadSizePos and call Show. If LoadDoc decides the document can't be opened and closes the form, probably a locked or refused document, the form is already disposed. Touching MdiParent or calling Show on a disposed form then throws.

The smallest fix is to check myDocForm.IsDisposed right after LoadDoc and leave the handler quietly if it is. Any refusal message is presumably shown inside LoadDoc itself. I could make LoadDoc return a success flag instead. But that signature is probably used by other callers, and IsDisposed needs no change on the document side. Other places that open documents the same way probably need the same guard and should be checked. A test should make LoadDoc close the form and confirm that both list actions return without an exception and without showing anything.